In the calls report, incoming and lost calls show the caller's number on each line, but sorting and grouping by "Nummer" still go by the number that was called. So when grouping by number, all incoming calls land under one of my own numbers, the caller lines come out unsorted, and the sums do not match the numbers they sit under. Calls to one of my numbers that appear only among lost calls are also missing from the own-numbers list, so they cannot be picked. Sorting and grouping by number should follow the caller for incoming and lost calls.

Both CallComparer and CallGroupComparer handle Index.Number by comparing x.mTo with y.mTo, with no regard to the kind of call. For outgoing calls that is the number the report line shows. For incoming and lost calls the line shows the caller, mFrom, so grouping by number gathers the calls under the own number they reached. The group headings and sums then fail to match the numbers the lines show. The report method already works out a local swapNumbers for the section it builds, probably the same value that picks which number a line displays, so the comparers only need to be told about it.

I will give each comparer a public mSwapNumbers field that defaults to false. When it is set, Index.Number compares mFrom instead of mTo. Just before calls.Sort, I set the field on both comparer and groupComparer from swapNumbers. Because outgoing sections leave the field false, they keep sorting by mTo as before. Setting the field right before the sort also matters if the same comparer objects serve more than one section. I prefer this to swapping mFrom and mTo on the Call objects, since that would change shared data. I also prefer it to separate comparer classes, which would duplicate all the other criteria.

CallsReportForm_Load fills lbOwnNumbers only from mIncomingCalls. I will make it read from mIncomingCalls concatenated with mLostCalls, which needs System.Linq, so that own numbers reached only by lost calls can be chosen. A test should build incoming calls from two callers and a lost call, group by "Nummer" with outgoing calls off, and check the order of the caller numbers and the duration sums under each caller.